The product selector shares some of its state across everyone using the server. When one user opens a selector, their quantity and amount column choices and their "show deleted categories" choice are applied process-wide. Another user's grid footer can then show or hide quantity and total against their own settings, and their category tree can include or omit deleted subclasses wrongly. Each page's footer should follow the options that page was opened with. The deleted-category choice should belong to the user who made it and still apply when they later expand category nodes.

Right now `PSelectorService` keeps `ShowItems` and `displayDeleted` as static fields. During setup the service computes the column flags (ShowQty, ShowCostAndPrice, ShowAssQty, ShowTotal and the rest) and writes each one twice: into `Context` for the client and into the static `ShowItems`. It also sets the static `displayDeleted` from whether `selectOption` contains `BaseSelectOption.DisplayDeleted`. Later, `PSelectorPagerSource.AddSummaryItems` reads `PSelectorService.ShowItems` to decide whether to add qty, otherqty and total to the footer. `GetSonData` reads `displayDeleted` when it returns subclasses.

The cause is the same for both. A static field is one value per process. The footer therefore follows whichever `Initialize` ran last anywhere on the server, and the existing comment already admits it may not be this page's. `displayDeleted` has the same problem. If two users open selectors with different options, each one overwrites the other's values.

The two values need different fixes because they live for different lengths of time. `ShowItems` is only needed while the same service instance builds its pager source. So it can be an instance field on the service. I'll give `PSelectorPagerSource` its own `ShowItems` and pass the service's object in when the source is built, next to where `IsManageRights` is set on `queryParams`. `AddSummaryItems` then reads its own field. I thought about pushing the flags into `queryParams` instead. But that object goes on to the stored procedures, and mixing display flags into it muddles the two concerns. A plain property keeps the handoff explicit. I'll default the pager source's field to an empty `HashObject`, so a source built some other way still works and shows no qty or total footer, the same as a missing key today.

`displayDeleted` can't become an instance field. `GetSonData` is called in a later request that does not go through `Initialize`, so the value has to survive between requests. The user's session is the natural home for it. I'll keep `displayDeleted` as a static property so callers stay unchanged. The getter and setter will read and write `AppUtils.CurrentSession` under a key named after the service. The getter runs through `AppUtils.ToBoolean`, which probably turns a missing entry into false, matching the old default. I still need to confirm that `CurrentSession` is usable from these web methods, including `GetSonData`. Note that two selectors opened by the same user in one session will still share this value.

The explanatory comments need updating, since they currently describe the values as static and shared. The comment in `AddSummaryItems` about following the most recent `Initialize` no longer holds. I should also search the project for any other reader of `PSelectorService.ShowItems`. Once the field stops being static, those reads will fail to compile and will need the instance instead.

A test should open two selectors with different quantity and total options and check that each pager source's footer matches its own options, whatever order they were initialized in. For `displayDeleted`, it should set the option in one user's session and check that `GetSonData` in a different session still leaves deleted subclasses out. It should also confirm that a session which never initialized reads the value as false.